In the depot selection modal, triggering a reload while a page of depots is still loading can leave stale results in the list. The old request finishes after the list has been cleared and appends its items, which can duplicate or mix depots. Refreshing should show only the results of the latest load. Late results from a superseded load should be dropped, not merged into the list.

Right now `LoadMore` sets `IsBusy`, awaits the query, updates `CanLoadMore` from whether 20 items came back, and then dispatches `depots.AddRange` to the main thread. The reload path resets `CanLoadMore`, clears `SelectedDepot`, clears `depots`, and calls `LoadMore` again. Nothing ties a running load to the list it started filling. So if a reload happens while a fetch is awaiting, the old fetch still appends its page to the freshly cleared collection. It also overwrites `CanLoadMore` with its own count.

I'll add a generation counter. Reload increments it, and each load captures it before awaiting. After the await I compare the two and bail out before touching `CanLoadMore` or the collection. I check again inside the `BeginInvokeOnMainThread` callback, because a reload can slip in between the dispatch and the add. Cancelling the query with a token would be another option. But the query lambda would need plumbing I'd rather not touch, and the stale result still has to be ignored anyway. A version check is simpler.

I still need to look at how `IsBusy` is reset in the finally block. An early return from a stale load probably clears it while the new load is still running.

A test should start a load, trigger a reload mid-flight, let the old query finish last, and check that only the new page is in `Depots` and that `CanLoadMore` reflects the new page.